When the grid is capped because the cell count along X or Y exceeds the allowed maximum, the new cell size is derived from a hard-coded 10000 rather than from that maximum. The capped cell size should always match the maximum so the grid spans the extents exactly.

Right now, when nX exceeds _nXYmax, I set nX to _nXYmax but compute drcMin as Xtot / 10000.0f. The same happens for Y. That only works while _nXYmax happens to be 10000. If the limit ever differs, the cell size and cell count disagree, and nX * drcMin no longer equals Xtot. The grid then either falls short of the extent or overshoots it, and nY, recomputed from that drcMin, is wrong too. The fix is to divide by _nXYmax itself, so the cap lives in one place. This also matches the work elsewhere of replacing bare literals with named constants. The nearby comment still mentions 10000 and needs a look so it doesn't drift again. I should also check that Xtot and Ytot are floating-point, so the division isn't an integer one.

The ordering stays as it is. The X cap runs first. If the recomputed nY still exceeds the limit, the Y cap recomputes nX, which can only shrink. A test should use extents that trigger each cap, and both together. It should check that the capped axis times drcMin equals its extent, that the other axis covers its extent, and that neither count exceeds _nXYmax.